In SaveAlertConfig, the list that gathers the recipient and implement detail rows before a save is called `detission`. The name is unclear and looks like a misspelling. Readers have to work out what it holds, and the comments that mention it repeat the confusing word. Please give it a plain name that says it holds the alert configuration's detail rows, and update the comments that refer to it. Saving alerts must behave exactly as before: the same validation messages, the same order of entries, and the same insert and edit paths.

SaveAlertConfig builds one List<Object> named `detission`. It first fills it with recipient entries. Depending on the selection, these are AlertConfigGroupDetailSchema objects with GroupFor "Recipient" or individual employee objects with EmpLoyeeFor "Recipient". It then appends implement entries, which are group rows with GroupFor "Implement" or employee rows whose MarkImplementAsRecipeint is 0 or 1. At the end the list goes to iEnv.SetDetail, followed by iBL.Insert or iBL.Edit depending on whether HAlertId is set. It is simply the detail collection for the master/detail envelope, and its name does not say that.

The validation also depends on this list. After the recipient group loop, a count of zero throws "Please Select Recipient Group.", and the employee branch has a matching check. `recipientCount` captures the size after the recipient step. The implement checks then compare the count against it to detect that nothing was added, and throw "Please Select Implement Group." or "Please Select Implement Employee.". Two comments explain this logic and name the variable, so they need updating along with the code.

I'm going with `details`, because SetDetail is the method that consumes the list. Other names are possible. Splitting the list into separate recipient and implement lists would make the `recipientCount` comparison unnecessary, but it would change how entries are assembled and passed to the envelope. That is a behavioural refactor, not a naming fix, so I'm leaving it out. The other misspellings nearby, MarkImplementAsRecipeint and EmpLoyeeFor, are probably schema properties used elsewhere, so I'm not touching them here.

The change is mechanical. Every declaration, every Add call, the four Count checks, the assignment to `recipientCount`, both SetDetail calls, and the two comments change together. Nothing else changes. The same objects are added in the same order, and the same conditions and messages apply. The variable is local to the method, so no other file can depend on it. Still, I'll search for `detission` across the project to confirm it doesn't appear in another method or file with a similar pattern that should be renamed for consistency.

There are no new edge cases. One existing subtlety should stay untouched. The recipient-employee check uses Count == 0 rather than comparing against a baseline, which is fine only because recipients are added first into an empty list. Renaming doesn't affect that ordering.

Tests should pin down the behaviour that must not move. Saving with no recipient group selected still throws the recipient group message. Saving with recipients but no implement group, when ddlAlertOn is not "4", still throws the implement group message. The envelope handed to Insert or Edit contains recipient entries followed by implement entries, in selection order. If no automated harness covers this page, a build confirms nothing still references the old name, and a manual pass through create and edit confirms the rest.